Two things go wrong with a hero's skills. When the hero dies, only about half of the equipped skills are taken off and destroyed. The rest are dropped from the list, but their objects stay in the scene. The casting animation is also wrong: it jumps into its loop on the very next frame, so the start of a cast never plays. It also leaves the end pose too soon instead of holding it until the next cast begins. All skills should be cleaned up on death, and every part of the cast animation should play in full.

The teardown in the skill handler walks equippedSkills from index 0 upward and calls RemoveSkill on each entry. RemoveSkill shrinks the list while i keeps growing, so every other skill is skipped. The Clear that follows then empties the list without destroying those skipped objects. The existing comment even says so. I will walk the list from the end instead, so each removal leaves the entries still to be visited where they are, and every skill is destroyed. I considered keeping the forward loop and not incrementing i after a removal. The reverse walk is simpler and clearly correct. For the test, I will equip a second skill, set a death delay on CharacterHealth so the body survives for a while, kill the hero and step the engine. Then equippedSkills should be empty and no HeroSkill objects should remain in the scene.

In UpdateCastingState, the branch that runs when the casting flag has not changed unconditionally calls ChangeState to Loop. That means Start lasts a single frame, and End is overwritten on the next frame too. I will only move to Loop when the current state is Start and _animationProgress has passed _normalizedCastingStartDuration. Every other frame that does not begin or end a cast then keeps its state, and End holds until the next cast.

The casting test needs to match this. On the first frame of a cast, CastingLoopOffset is 0, not the loop value. After a cast ends, the offset stays at 0.5 across further steps. The next cast keeps an offset of 0 for 0.4 s, because its Start runs for 0.52 s. Only after that does the offset reach 0.13, with the loop progress at one frame's share.